The database code across the forms is hard to read because names and forms vary for no reason. Connections are sometimes wrapped in redundant parentheses when they are created. Commands carry the opaque name dtb in some places and m_comm in others, and a lookup flag is just b. Someone reading or maintaining these handlers has to stop and decode each one. The wanted outcome is consistent, self-describing names and plain construction expressions throughout, with no change to what any query does or to the order things happen in.

In this form, the handler that loads the moshtari table builds its SQLiteConnection inside a pair of parentheses that do nothing. So does the handler that inserts a customer row. The insert command is named dtb. It gets one parameter per entry in mushtari, from @moshtari0 upward, each taking that text box's Text. Then it runs ExecuteNonQuery and closes the connection. None of that logic is wrong. The names just don't say what they hold, and the same idea goes by different names in other forms.

I'm going with plain renames because that is the least risky way to get consistency. I'll call the command command everywhere and write the connection as dbConnection. Elsewhere, m_dbConnection and m_comm fold into those names and b becomes found. Restructuring into helpers or using blocks would change lifetimes and error paths, and I want to leave those alone here. Dropping the parentheses around new SQLiteConnection(...) has no semantic effect. The connection string, SQL text, parameter names and loop bounds stay exactly as they are.

The renames are local, so the main edge case is missing a reference. Every use of dtb in the loop and in the ExecuteNonQuery call has to move to command, or the build breaks. The same sweep applies to the kala form, the faktor insert and the row lookup handlers, where the rest of the rows probably need the same treatment. A test should pin down behaviour, not names. A customer insert should still write all fields in the same columns, and reloading the grid should still show them.